A recording made in the trial version should end by itself at fifteen seconds. The user should then be able to save what was captured, not lose it. Today this limit and the save that follows are not pinned down, so a regression could cut recordings early or leave them unsaveable.

I want a test that starts a recording the same way the other recording tests do: tap btnRecordDraw, tap ApplicationBar.Buttons[0], then wait out the 3300 ms countdown. The shared Record constant bundles that start with a fixed touch script, and I need only the start. So I am splitting it into a StartRecording prefix, with Record built on top of it. JobTests' preview test can reuse the prefix instead of repeating the three lines. The record test there now ends the recording with back rather than Buttons[0], and its name should say so.

The new test draws one stroke and waits 14000 ms. At that point gamemode must still read started, so the cut does not come early. After a further 1500 ms it must read idle. ApplicationBar.Buttons[3] must be enabled so the user can save, and ListSimpleRecordedTouchPoints.Count must be 1, showing the stroke survived the automatic stop. The test probably relies on the phone harness running as a trial by default. I still need to check that, and that the limit is measured from the end of the countdown.